The free-taste and licence code keeps private copies of small helpers that the API connector already has. One copy builds a JSON request body. Another reads a string property from a JSON reply. The same "SHA-256 as lowercase hex" expression is also written out in two places: when the licence key is checked and when the taste request labels the discussion. The copies can quietly drift apart. I want one shared version of each, used everywhere, with requests and replies behaving exactly as they do now.

Right now `ZenrilioTaste` has its own internal `Json`, which wraps a `JsonObject` as UTF-8 application/json content. It also has its own `Str`, which returns a string property only when the element is an object and the property is a string. `ApiConnector` does the same work: it builds its request content inline in `Request`, and it has a private `Str` built on `Prop` with the same object check and the same string-kind check. `TasteConnector` reaches into `ZenrilioTaste` for `Json` and `Str`. Both `CheckKeyAsync` and `TasteConnector.AskAsync` spell out `Convert.ToHexStringLower(SHA256.HashData(...))` themselves. These helpers belong with the general HTTP connector, so I'll keep `ApiConnector`'s versions rather than the taste's.

My plan is to lift a `Json` helper into `ApiConnector`, have its own `Request` use it, and make `Str` internal. Then I'll delete the copies in `ZenrilioTaste`, along with its now-unused `System.Text.Json.Nodes` import, and point the key check and `TasteConnector` at `ApiConnector`. The hashing expression becomes one small `Code` helper on `ZenrilioTaste`. `TasteConnector` still cuts that helper's result to its first 32 characters, and it can drop its cryptography and text imports. `TasteConnector`'s no-tools sentence is the same text as `ApiConnector`'s default, so both should share one constant.

The two `Str` versions must behave identically. I read them as equal: null for a non-object element, a missing property, or a non-string value. A test should pin that down. It should also check that `Code` returns 64 lowercase hex characters for a known input, that the discussion label is that value's first 32 characters, and that the key is still whitespace-stripped before hashing.